IPNExtractionQueryCollection does not restate Count the way the exclusion collection interface does, so its managed method layout may not line up with the native vtable. Calls through this interop interface could land on the wrong slot. It should match the native slot order.

Right now IPNExtractionQueryCollection derives from ICDBObjectCollection and declares its own members starting with Item, relying on the inherited Count. The summary even calls this out as the difference from the exclusion collection. For a ComImport interface, though, managed inheritance does not place base members into the derived interface's slots. The runtime lays out only the members declared on the derived interface, in order. So without a restated Count, Item and everything after it probably sit one slot off from the native layout, which the exclusion collection avoids by redeclaring Count.

I redeclare Count with the new modifier as a get-only property whose getter is marked InternalCall, placed first in the interface so it takes the slot the native side expects. I also rewrite the summary to match. Moving the remaining members around would not solve the problem. The offset comes from the missing entry, not from their order. A test should read Count and Item through this interface against a native collection and check that the values are correct.